The online-ordering and tablet-POS endpoints have no integration tests, so regressions can slip through unnoticed. Add coverage for two behaviours. First, online ordering for a terminal should take that terminal's active products, priced at the current month's rate where one exists, and expose their categories and sub-categories. Deactivating a category should drop it from the display and mark it unselected. Second, a tablet restaurant's code should only be registerable once, and renaming a saved restaurant should persist. These flows touch real data and pricing, so they need to stay correct.

The test class already exercises database-backed behaviour through a web application factory (`mFactory`) and a raw SQL helper (`execute`), for example the clock-in/clock-out check just before the end of the class. Online ordering and tablet POS restaurants go through HTTP endpoints under `WEBAPI.Program.PathBase` and through static interfaces such as `SdlOnlineOrderingProduct` and `TabletPOSInterface`. Nothing pins down how they behave end to end. I'll add two facts to this class and change nothing else in the project.

For online ordering, I seed rows directly with `execute`. That gives one product type, one sub-category, two active products (one with a sub-category, one without) and an inactive product. I add a month rate for the current month and year, using `Infrastructure.Common.Utilities.Methods.GetCurrentDate()` rather than `DateTime.Now`, so the test agrees with whatever date the server logic uses. I also add an `OnlineOrderingSetup` row tying terminal 45 to rate 45. The IDs sit in the 4500 range so I can filter the product list to my own rows with a `ProductID` window. Other tests or seed data may leave products behind, so the assertions stay independent of them.

The flow goes through the HTTP surface. I check that settings exist, then run the terminal update procedure, then fetch the product table for terminal 45. The assertions are that the inactive product is excluded, that Ribs carries the month rate of 135 instead of its base 120, and that Steak keeps its 150 list price. I expect the results ordered by name, since I compare against the sequence Ribs, Steak. If the endpoint orders differently, that assertion will expose it, and that probably needs a look. Categories should come back as exactly one, "Mains". The sub-category lookup for that type should yield exactly "Grills", which I call straight on `SdlOnlineOrderingProduct.GetSubCategoryItems`.

Deactivation is the edge case I care most about. After calling `DeactivateOnlineOrderingCategory` with `pDeactivate=true`, the display list for the terminal should be empty. The selected-categories list should still contain the category, with `Selected` false. Checking both tells me deactivation hides the category without deleting it.

For tablet restaurants, I add a restaurant under code T46 and expect "true". A second add with the same code but a different name should return "false", which covers code uniqueness. I then load the restaurants over HTTP, pick out T46, rename it, and save it through `TabletPOSInterface.SavePOSRestaurants`. Reloading should show the new name, which proves the save is an update rather than a no-op or a duplicate insert.

The endpoints return JSON, so I deserialize with Newtonsoft, which means the test file needs that using directive. I chose that over System.Text.Json because the web API probably serializes with Newtonsoft conventions, and that is worth confirming. Boolean endpoints are compared against the literal string "true" or "false" from `GetStringAsync`. If that serialization ever changes, both tests will fail loudly, which is acceptable.